The `--o` option of the stand-alone tester is meant to name an output directory for logs. Today it rejects a real, existing directory with "Output directory does not exist". An existing directory should be accepted, and a missing one should still be refused.

In the option parser, the `'o'` case stores the value in `_OutputLogs` and then checks it with `File.Exists`. That returns false for a directory, so any existing directory path sets `SystemError` to `OUTPUT_DIRECTORY_DOES_NOT_EXIST`. Only a path to an existing file would get past the check, which is the opposite of what the option and its error text describe. The fix is to test with `Directory.Exists`, which matches the error constant and the message. Accepting either a file or a directory would keep the confusion, so I am not doing that. Whatever later writes logs into `_OutputLogs` probably expects a directory already, but I still need to confirm that.

The tests should pin down both outcomes. A `--s` plan plus `--o` with the existing test directory should give `NO_ERROR`. The same call with `--o` set to a subpath that does not exist, `Path.Combine(dir, "nodir")`, should give `OUTPUT_DIRECTORY_DOES_NOT_EXIST`. Each case needs its own plan name so the two do not collide.